When a monitoring's captured scenes are requested twice at nearly the same time, only the first request actually waits for the scenes to load from storage. The second returns immediately, with no scenes or with a half-filled list. The upload status check and the new sequence number have the same problem when they run during that first load. As a result, the screen can show no captured scenes, the wrong upload status, or a duplicate sequence number. Every caller should see the fully loaded scenes, while storage is still read only once.

Today GetCapturedScenesAsync sets _wereScenesLoaded to true before its first await. It does this deliberately, so that a second call cannot start a second load. The flag does its job, but it means "a load has started", not "the load has finished". A second caller that arrives while ContainsAnswerAsync or GetScenesForSceneTypeAsync is still pending skips the loading block and goes straight to building its result from _scenes. At that point _scenes is either still null, or it is the freshly created empty list, because the list is assigned before the second await and filled only after it. So that caller returns null or an empty collection, and nothing tells it that the data was incomplete.

The upload status method and GetNewSequenceNumberAsync use the same guard, !_wereScenesLoaded. If either runs during the first load, it computes from the same partial state. For the sequence number that is the worst case, because a count of zero scenes can hand out a number that is already in use.

I want callers who arrive mid-load to wait for that load, not start another one. I'll keep the flag and pair it with a task that completes when the load finishes. A TaskCompletionSource is created and stored in a new field at the same synchronous point where the flag is set, before any await, so no caller can see the flag without also seeing the task. The load body moves into a try block, and the source is completed in a finally block. Callers that find the flag already set await that task and then read _scenes. Another option is to wrap the whole load in a stored Task or a Lazy<Task>, but that means moving the load into its own method and reshaping the post-load code. The completion source leaves the load and the result-building code where they are.

The two other entry points need a matching condition. Besides checking the flag, they also call GetCapturedScenesAsync when the stored task has not completed yet, and that call does the waiting. The short-circuit protects the dereference, because the task is assigned in the same step that sets the flag. I still need to check whether anything else in the class sets or resets _wereScenesLoaded. If something sets it to true without assigning the task, these checks would throw.

There are some edge cases. Completing the source in finally means a storage exception cannot leave waiters hanging. The exception itself reaches only the first caller, though, and the waiters carry on with whatever _scenes holds, which may be null or a partial list. That is no worse than what they get today, but it is worth remembering. SetResult may run waiting continuations inline on the first caller's thread. Because the result is set only after all loading work is done, that ordering seems harmless here. Finally, if no answer id is present, the task completes almost at once and _scenes stays null, which keeps the existing contract of returning null rather than an empty list.

A test should use a fake storage that holds its responses until released, then start two GetCapturedScenesAsync calls. Both should return the full set of submitted scenes, and storage should be queried only once. A GetNewSequenceNumberAsync call started during the load should wait and return a number that counts the loaded scenes. A storage call that throws should still let the waiting callers finish instead of hanging.